The question-list page still uses the old member names of the in-list filter enum, but that enum now goes by different names. The page has to match the enum's current members so it builds again. The "only not OK" switch must keep working exactly as before. Turning it on hides answered questions, and turning it off brings them back. Both explicit choices scroll to the top. A refresh driven by the switch's own state must still leave the scroll position alone.

`RefreshInList` branches on `TipoFiltroInListEnum`. `BY_SWITCH` reads `switchOnlyNotOK.IsToggled`, and `ONLY_NOT_OK` forces `IsToggled` to true so answered questions are removed from `ObservableCollectionQuestions`. Any other value falls into the branch guarded by `!= BY_SWITCH`, which restores items from `ListQuestionsAuxiliar`. Afterwards, every value except `BY_SWITCH` scrolls `cllQuestions` back to the first item. The toggle handler passes `ONLY_NOT_OK` when the switch is on and `ONLY_OK` when it is off. The enum members appear to have been renamed, so these references need updating.

I map the names one for one, keyed to behaviour rather than to the words. `ONLY_NOT_OK` becomes `OnlyOK`, `ONLY_OK` becomes `All`, and `BY_SWITCH` becomes `None`. The name `OnlyOK` reads oddly for "hide answered questions", but the enum defines it, and the doc comment will state plainly what each value does. I won't add a translation layer or keep aliases, because that would leave two vocabularies for one filter. The XML summary and the scroll comment still cite the old names, so they change too.

I still need to check every other caller of `RefreshInList` for old names, most likely `OnAppearing`, which probably passes the switch-based value. A missed one would fail to compile or change which branch runs. A test should confirm four things:
- Toggling on hides answered questions and scrolls to the top.
- Toggling off restores them and also scrolls.
- A `None` refresh follows the switch's current state.
- A `None` refresh keeps the current scroll position.